Two small readability problems in the tab-order helper code. A local variable in the control-index lookup carries the `i_` prefix that is meant for parameters, which misleads readers. The next-control lookup also stores its result in a temporary that serves no purpose. Behaviour must stay exactly the same.

In `GetControlIndex`, the local variable that holds the matched position is called `i_nIndex`. Everywhere else in this file the `i_` prefix marks a parameter, as in `i_oControl`, `i_oCurrentControl` and `i_bForward`. So this local reads as if it came from the caller. I am renaming it to `nIndex`, which fits the Hungarian style without the parameter prefix. The loop stays as it is. It scans all of `m_alContainer`, keeps the last match, and returns -1 when nothing matches. The comment above it already says a control is listed only once, so I am not switching to an early return. That would not change the result, and this is meant to be a pure naming cleanup.

In the method that sorts `oTabControlContainer` and then picks the next control, `oNextControl` is assigned and immediately returned. I am returning the `GetNextControl` result directly instead. Neither edit changes what the code does. The existing tab-navigation tests, or a quick forward and backward tab check, should give identical results.